Importing a hex file and uploading it has boundary bugs. If the file's records are not in ascending order, a lower address can replace the true highest user address. An application ending exactly at the bootloader's root address is not flagged as a collision. When the last word falls on a 32-word boundary, that word is not written. A re-import can also keep a stale value from the previous file.

The wanted outcome: every user word is uploaded, any overlap with the bootloader is rejected, and the button state refreshes after each import.

Right now the import loop sets UserHighAddr = address for every program-memory word. That makes it the last address parsed, not the highest one. UserHighAddr is also never reset between imports. I will set it to zero before reading and keep the running maximum with Math.Max.

The boundary check uses BLoaderRootAddr < UserHighAddr. A word placed exactly at the root therefore slips through. It should be <=, in both the import-time check and the upload-time check. In the upload routine, endPoint is rounded up to the next multiple of 32 when UserHighAddr is not aligned. When it is aligned, endPoint becomes UserHighAddr itself, which probably excludes that last word from the write loop. Using UserHighAddr + 32 keeps it in the last block. I still need to confirm the loop treats endPoint as exclusive.

On the UI side, the form should call UpdateButtons after importing, since HexError may have changed.

The tests should cover four cases:
- a word at address 0x20 (aligned), read back as written;
- a word at the bootloader root, which raises the boundary error and erases nothing;
- a word inside the bootloader followed by a lower record, which still errors;
- a clean re-import afterward, which clears HexError.